The enum and attribute helpers in Melririx.Utils carry casts that do nothing: an item that is already T is cast to T, and an Attribute is cast to Attribute. They add noise and analyzer warnings. Remove them without changing behaviour, so the code reads clearly.

In the enum helper, the loop variable comes from values.Cast<T>().Except(exclude).ToArray(), so it is already typed T. Casting it to T again before building the KeyValuePair does nothing. In the two methodInfo lookups, attributes is declared as Attribute[], so FirstOrDefault() already returns Attribute, and the trailing "as Attribute" is an identity conversion. Both are redundant casts that probably trigger IDE hints. Dropping them is purely cosmetic. The generated IL should be the same or nearly so, and no runtime path changes.

I keep the "as Enum" on item. That one is a real conversion from T, and EnumDescription needs it. I also leave the later null and "is _TyAttr" checks as they are. The null exclude throw and the throw when the attribute is missing stay as they are. The companion cleanup of the Currency operator casts elsewhere is the same kind of tidy-up. Existing tests should pass unchanged, and a build with no new warnings is the real check.